The row header cell renderer only ever draws the style's own text, plus the "►" marker on the current row when that text is empty. Grids built on it, especially grouping grids, cannot show their own header text, such as a row number. They need a way to supply it without rewriting the drawing.

Right now OnDraw takes style.Text as it arrives. When the cell is on the current row and that text is empty, it draws "\u25BA" with TextRenderer. There is no seam where a derived renderer can decide what a given row's header should say. I will add a protected virtual GetRowHeaderText(rowIndex, colIndex, style) that returns style.Text by default. OnDraw calls it first and writes the result back to style.Text only when it differs, so the default path leaves the style alone. Because the substitution happens before the current-row check, an override that returns empty text still gets the marker, and one that returns real text suppresses it.

Subclasses in grouping grids also need to map a row index to a record. I will expose a TableControl property that casts Grid to GridTableControl and returns null in a plain grid, so overrides must handle that null. A test should check two things. The base renderer must draw exactly what it drew before. An override's text must reach the drawn output and decide whether the marker shows.